The TestFriend test harness throws whenever someone presses B before a friend search has returned results, or presses D, E or F before the friend list has been fetched. In those cases it indexes the first element of a list that is null or empty. It also keeps its handlers hooked to the message handler singleton after the component is destroyed, so callbacks can still land on a dead object. Key presses should do nothing harmful until data exists, and destroyed instances should stop receiving messages.

In Start, TestFriend subscribes four handlers to events on Singleton<MsgHandler>.Instance: SearchFriendListResult, GetFriendListResult, PushMessageNotify and PushMessageResult. Nothing ever unsubscribes them. The singleton probably outlives this MonoBehaviour, so after a scene change or a destroy it keeps a reference to the component and invokes callbacks on it. The fix is an OnDestroy that removes the same four handlers with -=. They must use the exact method groups used to subscribe, including the odd PushMessgeNotify spelling, or the removal silently does nothing.

In Update, B reads searchFriendResultList[0], and D, E and F read myFriendList[0]. Both lists are presumably filled only by the result callbacks, so they may be null or empty when a key is pressed. That throws and sends nothing useful. I'll add a non-null and Count > 0 check to each of those conditions, after the GetKeyDown test. I prefer that to a try/catch or an early return, because A and C (the search and get-list requests) must keep working while the lists are empty. Since this is a test script, quietly skipping the press is fine.

A test should cover two things. Pressing B, D, E or F with null or empty lists must send nothing and raise nothing. Destroying the component and then firing the singleton's events must not reach the removed handlers.